In the Android multi-entry dialog, several input types do not give the expected keyboard or behavior. Password fields may not mask text, and email, name, URL and decimal fields may not show the keyboard that suits them. Each dialog input type should give the field Android treats correctly: masked passwords, numeric keypads for numeric kinds, and suitable text keyboards otherwise.

The method that maps DialogsInputType to Android InputTypes returns bare variation or flag values for most cases: NumberVariationPassword, TextVariationPassword, TextVariationWebEmailAddress, TextVariationPersonName, NumberFlagDecimal and TextVariationUri. On Android a variation or flag has meaning only when combined with a class bit, so these values alone do not reliably produce masked input or the right keyboard. Number, Phone, Default and the fallback already return a class value and are fine. For the decimal case, NumberFlagDecimal without ClassNumber is probably why a numeric keypad does not appear.

The fix is to OR each variation with its class: ClassNumber for the numeric password and decimal cases, ClassText for password, email, name and URL. I keep one switch expression rather than adding a separate class-picking step, because the pairs are fixed and easy to read inline. Whatever code reads this value and whether it adds flags of its own still needs a look. A test should assert the exact combined value for each enum case, especially that the password types include both the class and the variation.